The client drops two pieces of alliance data. When the server sends a "raid_shield" message, nothing records it, so the UI cannot tell whether the alliance's raid shield is active, when it ends, how long a bought shield lasts, or which member bought it. Alliance leaderboard results are also kept only inside the request that fetched them. Both need to live on the player's alliance state so any screen can read them.

PlayerStateAlliance already holds several pieces of server-fed alliance data, such as AllianceLeveling, AllianceInitiateCosts and AllianceXPLeaderboard. Each has a private setter and is filled by an On… method that a dispatcher handler or request calls. Raid shield data and leaderboard results have no such home. The leaderboard request stores AlliancePrevious on itself, and no "raid_shield" handler is registered. I follow the same pattern. I add a RaidShield property with an OnRaidShield method, and a nested AllianceLeaderboards holder for the current rankings, the previous rankings and the alliance's previous rank, filled by OnLeaderboards from the AllianceLeaderboardResult. The dispatcher registers "raid_shield" and calls RaidShield.CreateFromDataTree. The leaderboard request calls OnLeaderboards once its data arrives. I use one holder object instead of three loose properties so the three values always come from the same fetch.

I create both properties in the constructor, so readers never hit null before the server responds. A default RaidShield has DateTime.MinValue as its end, which reads as inactive. OnLeaderboards assigns the result's lists directly, so if the result lists are null, the holder's lists are null too. I still need to check whether AllianceService can return null lists. Tests should check that a freshly built state has an inactive shield and empty rankings, that OnRaidShield replaces the shield, and that OnLeaderboards copies the current, previous and alliance-previous values from the result.